`SeriesLinePath.UpdateSeries` takes two brushes and a series under the names `brush_0`, `brush_1` and `series_0`. From the signature alone you cannot tell which brush becomes the fill and which becomes the stroke. The doc comment exists partly to say so, and it is easy to miss. That invites callers to pass the brushes the wrong way round and makes the method tiring to read. I want the parameters named for their roles and the comment reduced to what the names cannot already say. Drawing behaviour, argument order and results must not change.

`UpdateSeries` does three things today. If a `Figure` already exists and the series has `Values`, it takes the first `ChartPoint` from `ActualValues.GetPoints`, or a default `ChartPoint` when there is none. It maps that point through `ChartFunctions.ToDrawMargin` on both axes. It then either sets `StartPoint` directly when animations are disabled, or animates it with a `PointAnimation` at the chart's `AnimationsSpeed`. If `Drawn` is already true, it re-attaches the existing `Path` to the current draw margin, refreshes its stroke, thickness, fill, visibility, dash array and z-index from its arguments and the series, and returns. Otherwise it builds a new `Path` with a `Nonzero` `PathGeometry` and a fresh `PathFigure`, attaches it, sets the start point from the first point directly, and marks it drawn.

The problem is only in naming. `brush_0` ends up on `Path.Fill` and `brush_1` on `Path.Stroke`, but nothing in the names says so. The doc comment carries that mapping instead, which is fragile. Anyone changing a call site has to open the method to be sure which brush is which. `series_0` is similarly noisy, since there is only one series parameter.

I plan to rename the parameters to `fill`, `stroke` and `series` and keep their positions. One alternative is to swap the order so stroke comes first, matching how the `Path` initializer lists `Stroke` before `Fill`. That would silently reverse every existing positional caller, because both parameters are `Brush` and the compiler would not complain. Another alternative is wrapping the brushes in a small struct. That is more machinery than the problem needs. A plain rename gives self-describing names and leaves the calling convention alone. With the names in place, the first sentence of the doc comment becomes redundant, so I drop it. I keep the sentence about the figure start using the first point or a default `ChartPoint`, because the names do not convey that. The inline comments about the `Drawn` branch and the z-index stay as they are.

Every use inside the body has to follow the rename. That covers the `Values` and `ActualValues` access, `GetPoints(series)`, the `ScalesXAt`/`ScalesYAt` lookups, `Model.Chart.View` for `DisableAnimations`, `AnimationsSpeed` and `EnsureElementBelongsToCurrentDrawMargin`, the styling assignments in both the redraw branch and the initializer, and both `Panel.SetZIndex` calls. Outside this file, positional callers are unaffected. I still need to search the project for any caller that passes these arguments by name, such as `brush_0:` or `series_0:`. Those would stop compiling and need updating. Since the class is internal, any such callers are probably confined to this assembly.

No logic changes, so edge cases behave exactly as before. That includes an empty series falling back to a default `ChartPoint`, a null `Values` skipping the start-point update, and the first-call path where `Figure` is still null. I am not reworking any of that here.

A test should pin down the mapping the new names promise. After a first `UpdateSeries(fill, stroke, series)` with two distinct brushes, `Path.Fill` should be the first brush and `Path.Stroke` the second. The same should hold after a second call that goes through the `Drawn` branch with different brushes. It is also worth checking that `StrokeThickness`, `Visibility`, `StrokeDashArray` and the z-index still come from the series, and that `Figure.StartPoint` still reflects the first point when animations are disabled.